When one series has a segment clip area narrower than one pixel after it is intersected with the bounds, the render call stops and none of the later series in the list are drawn. Only that series should be skipped, and the rest should still render. A depth-stencil surface that the render path obtains also appears to be left undisposed.

Inside the per-series loop, the code computes segmentBounds, intersects it with bounds, and returns when the width drops below 1.0f. The existing comment already warns that this return exits the whole method, so every series after the invisible one disappears for that frame. That is the bug. The loop should move on to the next series, so I am replacing the return with continue and rewriting the comment to match. Before relying on this, I need to check that nothing after the loop, such as restoring render state or a per-call cleanup, was previously skipped by the return and now runs or is needed in an unexpected way.

Further down, depthStencilSurface is restored through m_rd.SetDepthStencilSurface, but it is never released afterward. I am adding a null-guarded m_rd.DisposeSurface after the restore. I still need to confirm that SetDepthStencilSurface does not keep its own reference that disposal would invalidate. A test should render a set where a middle series is clipped to under one pixel and confirm that the later series still draw.